Several comments in the sequence command editor control name enum values that do not exist in the code. The TypeSelection summary says the i32 display name maps to FLOAT32_TC, but it maps to DataTypes.Int. The read/write toggle comments talk about ALWAYS, AUTO and NEVER instead of the ReadWriteModes values. The range-check note mentions UINT32 and FLOAT32_TC. Anyone who trusts these comments when changing the type list or the tag mapping is misled. The comments should name the real values so they match what the code does.

Right now the code and its comments disagree. TypeSelection maps the i32 resource name to DataTypes.Int, but the doc comment says FLOAT32_TC. In the ParReadWrite switch, ReadOnly sets the tag to "Off". RWModeOfTag returns ReadOnly for "Off", Write for "On", and WriteRead in the default branch, which covers "Auto", null and anything unknown. The comments describe this same mapping with ALWAYS, AUTO and NEVER, which are names that are not ReadWriteModes members. In the validation step, the guard on -2 < cmd.CmdType checks DataTypes.uint32 and DataTypes.Int for the 32-bit fit, but the comment calls them UINT32 and FLOAT32_TC. The cause is stale vocabulary: the prose does not use the identifiers' names.

I am only rewriting comments so each one names the identifier it really refers to: Int, uint32, ReadOnly, Write and WriteRead. I am not renaming the enums to fit the old words, because the enums are the source of truth and other code probably depends on them. The comment that says the toggle tags and RWModeOfTag must change together stays as it is, since that coupling is real. Behaviour does not change, so no test needs to change. At most, an existing round-trip test of the tag mapping could confirm that "Off", "On" and "Auto" give ReadOnly, Write and WriteRead.

The same cleanup applies in other places. GetRWMode's summary in another control should use ReadOnly, Write and WriteRead instead of Track and the Async names. The UDP debug-data client comment should name the client type it actually refers to. I still want to search the rest of the project for the old names.